In the TimelineView appointment layout code, the locals that hold whether the start and end times are visible are named `subVisible` and `topVisible`. These names give no hint of what they mean, and a reader can easily confuse which flag is which when they are passed on positionally. Rename them so they describe what they hold, with no change in behavior.

Right now `subVisible` is read from `this.StartTimeVisible` and `topVisible` from `this.EndTimeVisible`. Both are passed, in that order, to the `AppointmentElementInfo` constructor and to the positioning helper, next to other boolean arguments such as `isApptInEditMode`. Since the calls are positional, names that have nothing to do with start and end time make it hard to check that the order is right. The same pair of names appears in a sibling `PositionChildElements` in another TimelineView file, so I will rename them to `startTimeVisible` and `endTimeVisible` in both places to keep them consistent.

I could inline the property reads at each call site, but keeping the locals reads each property once, and the properties may do resolution work. That is a guess I have not checked. So I will keep the locals and only rename them. Their initializers and the argument order stay exactly as they are, so start stays mapped to start and end to end. Nothing else in the method should refer to the old names, and the compiler will flag any reference I miss. This is a pure rename, so no new test is needed. Existing layout tests should still pass, and it would be worth checking that the start and end time elements still appear on the correct sides.